The archive viewer's main form needs tests for two things a user sees directly. First, opening an archive with faults, such as a record missing a required field, should open on the log tab, not the records, with Export turned off, so the user reads what is wrong before exporting anything. Second, deleting a selected row from the results grid after confirming should remove that record from the grid and update the "N records displayed." count. The records still listed should then export cleanly to a new archive. Existing tests check the store and logging but not what the form shows and allows.

The current tests build the form with LoadForm and reach its private state through Field and Call. They check that faults are logged as "MISSING FIELD: …" and similar messages, and that a store-level delete moves the document into the deleted folder and leaves records 1 and 3. Nothing checks what the form does with that state. No test covers which tab opens for a faulty archive, whether Export_Button is turned off, or whether a delete from Results_Grid reaches the bound DataView, the count label and the IDs that later feed an export.

For the faulty case I can reuse the existing fixture. I rewrite store.xml without the Supplier element "Cogs Inc", which the earlier test shows becomes "MISSING FIELD: Record ID 3 is missing a required field". I then open the form and assert three things: TabContainer's SelectedIndex is 1, Export_Button is disabled, and _real_log holds that message. Asserting the tab index is stronger than checking the log alone, because the log already has its own test.

The delete case is harder because DeleteRows asks for confirmation and blocks in a modal loop on the test thread. A background thread cannot safely touch the dialog. Instead I add a small helper that starts a WinForms Timer before the call. The timer ticks inside the modal loop, finds the last visible open form that is not Main_Form, disposes itself and then sets that form's DialogResult. Until the dialog appears it just returns and tries again. This only works if the confirmation is a managed Form listed in Application.OpenForms. A native MessageBox would not be listed, so I still need to check how DeleteRows asks. I clear the grid selection first and select only row 1, so exactly record 2 is the target.

After the delete the test should pin down four things. The DataView has 2 rows. ResultCount_Box reads "2 records displayed.". DisplayedResultIDs yields 1 and 3, in that order. Creating an empty copy with CreateEmptyCopyAt under the test root and then feeding those IDs to CopyRecordsTo succeeds, which shows the grid and the archive still agree after the delete. I use DisplayedResultIDs, not hard-coded IDs, so the export uses the same path the form itself would.